There are no tests for playing Smacker videos in Unity: the texture shown for a frame, the audio clip, advancing time, looping, and replacing the palette. Those need coverage, and the refusal of a file that is not a Smacker file should be checked through the same path. It should also report one clear log message.

Right now SmackerFileTests has a WrongSignatureIsRefused test. It copies a.smk to a temp file, overwrites byte 3 with '3', and asserts that SmackerFile.Open returns null and logs a single message that contains "signature". I'm adding a SmackerPlayerTests class that reuses Fixture from SmackerFileTests. It needs a refusal test that covers both SmackerFile.Open and the SmackerPlayer constructor. Keeping the old test next to it would mean two tests for the same refusal, so I'm moving that case into the new class.

The new version uses a fixture that really isn't an SMK, a.t0.pcm, so it needs no temp file and no cleanup. It pins the exact log text "libsmacker: invalid SMK signature", once for Open and once for the player. The player constructor should throw ArgumentNullException. SmackerFile.Log must still be reset in finally so later tests don't pick up the handler.